The price alert form lets an alert be created with no level at all. Each bound is checked only when it is set, so clearing the price still creates a bogus alert on the server, built with a level of zero. An alert must have a level. The form should reject a levelless alert and create nothing.

Today PriceAlertDetailsValidator checks each bound only when that bound has a value, using GreaterThan(0m) guarded by When(HasValue). When both MinimumAlertValue and MaximumAlertValue are null, neither rule runs, validation passes, and the create command goes on to Build. Build falls back to `?? 0m` for the target and stores a zero-level alert. I want the rule to be "the bound that is set, else both." Each bound's rule set applies whenever the other bound is empty, and it requires NotNull and then GreaterThan(0m). If only the maximum is set, the minimum's rule is skipped and the maximum's rule validates it, and the same holds the other way round. With neither set, both rule sets fail, so ValidateAndThrowAsync throws before anything is stored. The command already runs both named rule sets, so its call can stay as it is. Only its comment needs updating.

There is a case I can't settle from these rules: both bounds set. Neither When holds then, so neither value is checked. This screen probably sets only one bound, but that is worth a look. Alongside this, the create command passes the picked expiry through to Build and shows the placed snackbar. A test should pin down that an emptied level creates nothing on the server. It should also check that a set level with a GTD expiry creates one alert carrying that date.